One of the program tests, the one where a multi-piece package with pieces pending holds the close, is skipped. It passes alone and with its class, but as the first test of a cold full run the program's message loop never ends after it. The full suite must run cleanly in any order the runner picks, with that test back on. New program tests in other classes also need to pick a file in the open-file dialog and set a company parameter, which today only single test classes can do privately.

Under Mono, the X11 driver belongs to whichever thread first creates a control. Application.Exit, which ends a message loop that has no main form, is posted to that thread. If any test makes a Form on the runner's own thread before the program's sessions start, the driver is tied to the runner thread. The exit then never reaches the sessions' loop, and the run hangs. The skip note says the loop does not end after the test, and blames nested flyout and message loops. The real trigger is probably which thread touched WinForms first, so reworking the test's loops would not help.

Parallel runs are already off at the assembly level. The fix I want is to order the test collections so the program's collection, with display name "Programa", always runs first. I'll write a small ITestCollectionOrderer that sorts that name ahead of the rest. I'll register it with an assembly-level TestCollectionOrderer naming the type and the "Tests" assembly. The orderer only moves that one collection forward; the others keep their relative order. If the display name ever changes, the ordering silently stops working, so that string has to match the collection's real name. With the order fixed, I can drop the Skip on the held-close test.

Alongside this, I'm moving the file-dialog helper Archivo and the parameter helper Parametro into the shared harness as public statics, so the new attachment and supplier tests can use them. The private copies in their old classes go. The hand-rolled dialog code in the package-recovery test becomes a call to Archivo. Archivo should find the visible DialogForm through the harness's Abiertas() helper rather than straight from Application.OpenForms. Whether it matches the cross-thread setup still needs a look. The test that pins this down is a cold full run that finishes, with the held-close test enabled and not hanging.